The enum names that 030's settlement and bookkeeping controllers use (Subtotaal through Keuze) are numbered 8 to 14. 030's reservation controller uses 8 to 25 for its own values, so the two clash and numbers get read as the wrong kind. The 030-only names need numbers that collide with nothing.

Today the enum gives Subtotaal = 8 up to Keuze = 14. The comment says they are numbered on after Toeristenbelasting. NogTeControleren and Product are only aliases of Kosten. The trouble is that 030's reservation controller uses the numbers 8 to 25. A value of 8 that comes from there would turn into Subtotaal here, and so on up to Keuze. I could alias these names to existing members, the way NogTeControleren points at Kosten. But the comment says they have no stored value of their own, so there is nothing to point them at. Taking the next number after our own highest member is no good either, because it still lands inside 8 to 25. So I start at 26 and keep the same order, giving 26 to 32. I also rewrite the comment to say why the block starts there.

These names probably have nothing persisted under 8 to 14, but any code that casts raw integers to this enum, or compares against literal numbers, still needs a look. I am also dropping the 030 alias names from the sibling enums in the same change. A test should pin Subtotaal at 26 and Keuze at 32. It should also check that no member falls between 8 and 25, and that parsing each name by text still gives the right member.